When adding a non-scannable item, entering an invalid quantity shows the "Quantity is Not Valid" warning but leaves the Add button disabled. The user cannot fix the quantity and try again without closing the window. The button should become usable again after the quantity is rejected.

The add handler sets add_btn.IsEnabled to false before it branches on nonScannableItemWithoutSales. This keeps a double click from saving or adding the item twice, and the comment says the button stays disabled until the window closes. Inside the quantity check, the invalid case focuses qty_txt, shows the "Quantity is Not Valid" warning toast and returns. Nothing re-enables the button on that path, so the user is told to correct the quantity but has no way to resubmit.

I could move the disable to after validation. That would spread the change over the branches and widen the window where a double click can slip through. Re-enabling add_btn just before the early return is smaller and keeps the guard where it is. I also update the comment to mention the rejected-quantity case. Any other early returns in the handler probably need the same check.

A test should pin down two things. After an invalid quantity, the button is enabled again. After a valid add, it stays disabled.